The Model_980000 table definitions give each index's type through a nested enum on ModelIndex. Index types should instead be the plain numeric codes the database reports: 1 for clustered, 2 for nonclustered. Expected definitions then match what is read from a live database without translation.

Today each table constructor, including this one for SBA34, sets IndexType on its indexes from ModelIndex.IndexTypeEnum. The PK_SBA34 primary key uses ClusteredIndex and the non-unique IX_0 on NUMERO and RENGLON uses NonClusteredIndex. In SQL Server's catalog, clustered is type 1 and nonclustered is type 2. I want the model to hold exactly those numbers, so the value read from the database and the expected value are the same kind of thing.

I could keep the enum and cast when comparing. That keeps two representations alive, though, and the cast has to be remembered at every comparison, so I would rather drop the indirection. ModelIndex.IndexType probably needs to become an integer, and how the comparer and any reporting use it still needs a look. Every table file that sets IndexType has to switch at the same time, including SBA33, SBA35, SBA36, SBA37, SBA42, SBA52 and SBA53. Otherwise the build breaks or the values end up mixed.

Only the index type changes here. IsUnique, IsPrimaryKey and the column lists stay exactly as they are, so IX_0 stays non-unique. A test should check that PK_SBA34 carries type 1 and IX_0 carries type 2. It should also check that a database index of type 2 on NUMERO and RENGLON reports no mismatch against this model.